Uploading the custom group names to dbo.PTM_RepCustomGrpName is not atomic. The table is cleared first and then refilled in batches. If any insert fails, the table is left empty or half-filled and the error is silently swallowed. The table should either get the full new set of rows or keep its old contents.

Right now UpLoad runs the DELETE through CQSQL.ExeNonQuery on the bare connection. It then loops over mLst, builds multi-row INSERT statements, and runs each one with sCmd on DBConn. The empty catch swallows everything. Each statement commits on its own, so a failure in a later batch leaves the old data gone and only the earlier batches written. I want one SqlTransaction begun on DBConn around the whole delete-and-insert sequence, committed only after the last batch, and rolled back in the catch.

The DELETE has to run on a SqlCommand created with the transaction. CQSQL.ExeNonQuery takes no transaction parameter, probably, and on a connection with a pending local transaction SqlClient rejects commands that are not enlisted. The batch command likewise needs sCmd.Transaction set. The rollback sits in its own try/catch because it can throw if the connection is already broken. Disposal goes in finally. xTrans starts as null so a failing BeginTransaction, for example on a closed connection, doesn't cause a null dereference. The catch stays silent, so callers still see no error. A test should force a batch insert to fail and check that the earlier rows are still in the table.